When Language changes between a Japanese and a non-Japanese value, the IsJapanese change notification fires while Language still holds the old value. Handlers that read IsJapanese then see stale data. Listeners should see the new value when notified.

Today the Language setter compares the current IsJapanese with whether the incoming value is Kanji or Hiragana. If they differ, it raises "IsJapanese" right away, and only after that does it assign this.language and raise "Language". IsJapanese has no field of its own, so it is probably derived from language. Any handler that reads it inside the notification still gets the old answer. That is the bug.

The comparison has to happen before the field is overwritten, because afterwards the old value is gone. So I keep the comparison in a local, assign the field, and then raise "IsJapanese" if needed, followed by "Language". The notification order stays the same. A switch between Kanji and Hiragana still raises only "Language". I'll update the doc comment to match. A test should subscribe to PropertyChanged and check that IsJapanese and Language already show the new value when "IsJapanese" arrives. It should also check that a Kanji-to-Hiragana switch does not raise "IsJapanese".